Booleans come out unquoted as True or False in WHERE clauses and in the bool-to-SQL value conversion, while the insert and update builders write them quoted. Make both produce 'True' or 'False', so that filters match what was stored and the generated SQL stays consistent.

Right now the bool overload of variableValor in the where builder appends the name, " = ", and the raw bool, so the clause reads something like C = True. The bool overload of valor in VarialbleAString returns value.ToString(), so it also yields True or False bare. According to the task, the insert and update builders quote booleans, so a filter on a boolean column is probably built differently from the stored value. I will wrap the value in single quotes in both places, which mirrors how the string and char overloads already quote. I am not mapping to 1/0 or a database boolean literal, because that would break agreement with what insert and update already write.

The existing test needs to pin this down. In the where-clause test, I will add a bool after the int and string so the expected string becomes "A = 1 AND B= 'o''k' AND C = 'True'". That keeps the existing " AND " joining and the odd "B=" spacing covered. For VarialbleAString, valor(false) should return "'False'". Any other callers that relied on the unquoted form may still need a look.